In the guild member factory, the game-user factory is imported under the terse alias `Gu`. At the call site this hides which factory is being called. A reader should be able to see directly that the game user is built by the game-user factory.

Right now the file aliases Program.Scripts.Infrastructures.Factories.GameUser.GameUserFactory as `Gu`. When the guild member is built, `Gu.Make(gameUserModel)` turns the member's gameUser model into a domain game user. The two-letter alias says nothing about what it refers to. Next to the `Post` alias and the guild-related imports, it makes the line look as if it calls something guild-specific. I want the alias to carry the type's own name, `GameUserFactory`, so the call reads as what it is.

I'm keeping the alias and not dropping it for a plain `using` of the namespace. This class is itself a factory inside the Factories namespace tree, and a named alias pins the reference to exactly one type without pulling the whole GameUser factory namespace into scope. The alias only appears at that one `Make` call, so nothing else in the file changes. Behaviour is unchanged, and the existing build and factory tests only need to compile and pass as before.